Release version templates that contain a mask must keep resolving exactly as they do now: filled from the newest matching channel release. This must still hold while the masked-version lookup changes to give back every matching version instead of a single one.

Today this path adds the version template variables through an extension call on `variableDictionary`. It then reads `OctopusReleaseTemplateVersion` and parses the latest channel releases into `IVersion`s. From those it asks the mask for a single latest masked version. The mask helper is changing to return a sequence of matching versions, so the single-value call stops existing. The narrowest fix is to take `FirstOrDefault()` of the new sequence. This only holds if the sequence is ordered newest first, which I still need to confirm in the helper. The empty case also matters: with no matching releases, `FirstOrDefault` gives null. I need to check that the code further down treats that the same way it treats the old "nothing found" result.

I am also switching the variable contribution to an explicit call on `VersioningStrategyExtensions`. That is probably because extension resolution becomes ambiguous or unavailable here. The explicit call keeps the behaviour the same and removes that risk. Tests should cover three cases: a masked template with several channel releases still yields the newest match, no releases leaves the template unchanged, and a resolved version that still parses as a mask is returned as is.